Tidy up unclear local names in this file's helpers, and do the same across the related files. In LocalBounds, the flag called `first` actually means "some corner has been seen", and `wb`/`w2l` are cryptic. The colour fix takes a needless extra step to convert to gamma. None of this is broken, but it slows down anyone reading the code. The wanted outcome is code that reads clearly and behaves exactly the same.

In LocalBounds the flag `first` starts out false and flips to true once the first transformed corner seeds the box. After that, each later corner is encapsulated. So the name says the opposite of what the flag tracks, which is whether any corner has been seen yet. I'll call it `any`. I'll also rename `wb` to `bounds` and `w2l` to `worldToLocal`. Despite the `wb` name, the result is in go's local space, not world space. The logic stays as it is: eight corners per mesh, nulls skipped, and a default (zero) Bounds when nothing contributes. In the material loop, assigning `c = m.color` and then reassigning it to `c.gamma` is just `m.color.gamma`. I'll collapse that into one line. The same `c` still feeds `_BaseColor`, so both properties get the identical converted colour, and the `Fixed` set still stops any material from being converted twice.

I'll rename rather than restructure, for example by pulling out a corner-enumeration helper, because the aim is readability with no risk to behaviour. The related files need the same treatment: `within0`, `mouth`, `cat`, `def`, and the enum `S`. Hardcoded item ids should use the shared constants. A test would be worth keeping or adding. It should check that LocalBounds gives the same result for an empty object (default bounds), for a rotated child mesh (all corners counted), and for a child with a null sharedMesh (ignored).